The WebServiceClient base class is hard to read and review because many of its names say nothing or mislead. Setter parameters are called "rewrite", the log target is called "options", and locals are called things like num1, str, xmlElement2 or indexWithOrigin. Anyone checking how the SOAP envelope is built, how the proxy address is split or how the response status is worked out has to trace each variable by hand. I want the names to say what each value is, with the documentation comments matching. Behaviour, public method names and the XML that is sent must stay exactly the same.

The class builds a SOAP 1.2 request and sends it. It parses the response back out of the raw text and turns the Action nodes in the header into a ValidationResult. It works, but most of its local and parameter names tell the reader nothing. The three setters, SetEndpointUrl, SetRequestKey and SetRequestUser, each take a parameter called "rewrite", and their XML doc comments use that name too. AppendLog names its RichTextBox "options", which sounds like a settings object, not the box the text is written to. The request builder holds the envelope, header, Security, UsernameToken, Username, Password and Body elements in variables called element, xmlele_header, xmlElement2 to xmlElement5 and xmlele_root. You can tell which element is the Body only by reading the name passed to its CreateElement call or which one is passed to AppendBodyElement.

The fix is to rename each variable for the thing it holds, and nothing more. The setters take "value", the usual name for a setter argument. The log box becomes "output". The XML variables take the name of the element they create: envelope, header, security, usernameToken, username, password and body. The abstract AppendBodyElement(XmlElement) gets "body" as its parameter name, since it always receives the S:Body element. In the proxy parsing, num1 becomes schemeIndex because it is the index of "http://", and str becomes host. In ParseStatus, str becomes level because it holds the xmlns:a attribute value compared against WARNING, ERROR and INFO, and num becomes code. In the response handling, indexWithOrigin and num become envelopeStart and envelopeEnd.

I could also rename the public methods, or tidy the logic while I am in there. For example, the proxy parsing could use Uri, or the XML could be built with a different API. I am not doing that. Each of those changes behaviour or the public surface, and the point here is only to make the existing logic readable. The comments in the file already explain the unusual parts, such as the +7 for the scheme, the +13 for the closing envelope tag, and the order-dependent status handling. They should sit next to names that match them, not be rewritten. Every condition, offset and string literal stays as it is: the portIndex < startIndex check, the Length > 0 guard, the 206 code check and the order of the status branches.

Renaming a parameter in C# is not always free. A call site that passes it as a named argument, such as rewrite: or options:, would stop compiling. I need to search the project for named-argument uses of these methods before I rename. Subclasses override AppendBodyElement, and they probably still declare their own parameter name. C# allows an override to name its parameter differently, but the overrides are worth a look so that they read consistently. Renaming them is optional and has no effect on behaviour. The doc comments' <param name> entries must be updated in step, or the build will warn about mismatched parameter names.

None of the changed names appear in any string written to the wire or the log. The generated XML uses only the literal qualified names and namespace URIs, which are untouched. So the request document, the log text and the parsed status should come out byte-for-byte the same.

A test should pin that down. Building the request with a fixed user and key, and a trivial AppendBodyElement override, should produce the same XML as before. Splitting proxy strings should still give the same host and port. That covers a string with a scheme and port, one without a scheme, one with no port, and an empty string. ParseStatus on a fixed header should still give the same status, partial flag and partial message, including a case with code 206. Extracting the envelope from a response with surrounding text should still load the same document.